The Ixlenia selection screen does not work as things stand. The script driving it never sets up its references to the player-select object, its texture tracker, the player camera's mouse-over helper, or the colour camera and its colour GUI. It also never lays out the rectangles for the background, the selection bar, the buttons, the book, start, back and the rotate arrows. The screen should find what it needs when the scene starts and size its GUI to the current screen.

Right now newIxlenia goes straight to its Update handler, which watches for keys such as Home. Nothing fills in ks, tt, mo, clrCam or ceGUI, and nothing builds bgRect, selectRect, buttonRect, bookRect, startRect, backRect, lrect or rrect. The drawing and input code probably relies on these, so it either hits null references or draws against empty rects. The same gap exists in several sibling scripts: demoMainMenu, bookGUI, Demo_EndScreen, GameBoard, loadingScreen and others. Each of them gets the same kind of initialisation, which looks up "_PlayerSelect", "Player_Camera" or both by name. I'll follow that pattern here rather than make these public inspector fields. Name lookup keeps the scene wiring the same across all these scripts.

I'll do this in Start, not in Update, so the lookups run once. The order matters. bookRect depends on selectRect.y, and startRect depends on bookRect and on ks.start, so ks has to be set before any rect that reads ks.start, ks.back, ks.lrot or ks.rrot. The camera, and the ColourEngineGUI component read from it, come from "ColorIxleniaCamera" by reusing the go variable. The rects read ixleniaImages[0] and ixleniaBooks[0], so those arrays must be filled in the inspector, or Start will throw. Since the rects come from Screen.width and Screen.height at start-up, a resolution change later would need another look. A test should load the scene and check that every reference is non-null and that bookRect sits directly above selectRect.